When I edit a customer and the new number is refused as a repeat, or I answer No to "Do you want to update?", the edit screen stops tracking the customer I opened. A later confirmed update can then change or rename the wrong record and photo. The opened customer should stay the one being edited.

On the changed-number path, OldKey already holds FillerSeqNotext, so the photo can be renamed once the update is confirmed. The path then calls ReadData and FillerWriteFile2(TextWord). FillerWriteFile2 probably leaves FillerSeqNotext pointing at whatever key it last looked at, such as the duplicate or the typed key. The RetV = -2 branch and any later retry then work from that key instead of the customer I opened. I want to restore FillerSeqNotext from OldKey right after FillerWriteFile2 returns and before RetV is checked. OldKey is already the saved copy, so I reuse it rather than adding another variable or reworking FillerWriteFile2. Other callers of FillerWriteFile2 still need a look. I'll also extend the comment on OldKey to describe this second use.

The test opens C200 and types A010, which should give "Data repeat". It then types F100, declines the update once and accepts it the next time. A010's record and photo must stay untouched. C200's record and photo should become F100, and no C200 photo should remain.